Sometimes a thread that waits on the async result's wait handle never wakes. This happens when the handle is first requested at the same moment the operation completes. Waiters must always be released once the operation is done, whatever order things happen in.

Complete() sets isCompleted and then signals m_event if one exists. The wait-handle getter lazily creates m_event as a ManualResetEvent and gives it isCompleted as the initial state. Neither side synchronizes, so there is a race. The getter can read isCompleted as false, and then Complete() runs, sees m_event still null and skips Set(). Then the getter stores a new unsignaled event. Anyone waiting on it blocks forever. Two threads calling the getter together could also each create an event, and one would be lost.

I'm putting the flag write plus the signal, and the check-and-create in the getter, under the same lock. That makes them mutually exclusive, so the event is either created already signaled or is signaled by Complete(). I'm using lock(this) because there is no dedicated lock object here and the scope is small. A private lock object would be cleaner, since outside code could lock on the instance. Whether IsCompleted needs the lock too still needs a look. A test should hammer Complete() and the getter from parallel threads and check that WaitOne always returns.